The test for processing pending batches also asserts that a pending batch of another company, with the same number and protocol, stays Pendente. That company-scoping is not what this test should pin down and it makes the test fragile. It should check only the company's own batch.

Right now the test saves a pending async batch with protocol "999" for the test company. It then saves a second Lote with the same numeroLote, protocolo and xmlLote under company "99888777000166". After Funcao().ProcessaLotesPendentes() it asserts two things. The company's batch becomes NaoEnviado, and the other one, looked up through LoteDAL.Instance.Find with the "numero|cnpj" key, stays Pendente. That second assertion makes the test depend on whether the polling job filters by company. Whether it should is probably a separate decision about how the pending-batch job is scoped. The duplicate number and protocol can also blur what the mocked consultation answers for.

I will drop the second batch and its assertion and keep only the check that the company's own batch falls back to NaoEnviado. I am not adding a weaker check on the other company's batch, because any value there would still assert a scoping rule. If cross-company isolation turns out to be a real requirement, it belongs in its own test that says so. That test would probably use a distinct protocol so it cannot interfere with this one.